The two room-related helpers in the global configuration code are harder to read than they need to be. One collects every group and action mapping linked to a starting set. The other moves groups and action mappings into a new room. Both copy each loop element into a method-level temporary and then work only through that copy. This adds noise and reuses the name `tmpGroup` for different types in the two methods. I want both methods cleaned up so they read directly, with exactly the same results: the same collected lists, the same room reassignment and the same clean-up.

The first method builds a closure. It starts from an action mapping list and walks each mapping's `Groups`. It adds every non-null `grp` that is not already in `grpList` or `parGrpListFnd`, and it records the mapping in `parAmListFnd`. Then it rescans `Cfg.AmList` for mappings that touch any collected group and are not yet known. Every step goes through `tmpAm` and `tmpGroup`, locals declared at method scope and assigned from the foreach variables `am` and `g` on each pass. They are never reassigned or used for anything else inside the loops, so they are just second names for the iteration variables.

The second method follows the same pattern with `tmpGroup`, `tmpUnit` and `tmpAm`. It picks the source room from the first group or mapping. It collects ballast units and coupler units into `coupList`, looks each one up with `room.getUnit` and calls `cfg.UnitAdd2Room` for it. It then sets `room` on every group and mapping to `parNewRoom` and calls `Cfg.CleanUpRoomUnit` on both rooms. Here `tmpGroup` is a `Group`, while in the first method it is a `UnitInRoomGroup`. The shared name for different things is the main readability cost.

My plan is to delete the temporaries and use `am`, `g`, `u` and `a` directly. The other option would be to keep one outer variable and drop the foreach variables, for example with index loops. That gains nothing and makes the code noisier. Scoping each reference to its loop is clearer and removes any doubt about a value leaking out of a loop. I am not changing any of the conditions. The null checks on `g.grp`, `u`, `r` and `r.coupler`, the `Contains` guards on both the working lists and the caller's lists, and the order of the list operations all stay exactly as they are.

One point deserves care. Assignments like `g.room = parNewRoom` and `a.room = parNewRoom` now act on the foreach variable itself. That is only equivalent if `Group` and `ActionMapping` are reference types. The code already depends on that, because writing through the copy would otherwise change nothing that persists. Also, C# rejects assigning a member of a struct foreach variable, so the compiler would flag it if that assumption were wrong. This does not apply to reading `am.Groups` and `a.Couplers`.

Because the temporaries were declared at method level, I also need to make sure nothing after the loops reads them, for example a lingering `tmpAm` after the closure loop. Once the declarations are gone, any such read fails to compile, so a clean build confirms it. No other files should need to change, since signatures and visible behaviour stay the same.

A test should pin down the behaviour before and after. For the closure method, use a small configuration where mapping A shares a group with mapping B, and B shares another group with mapping C. Check that starting from A yields all three mappings and all linked groups with no duplicates. Also check that groups already in `parGrpListFnd` are not collected again. For the move method, check that every group and mapping ends up with `room == parNewRoom`. Check that the ballasts and the non-null couplers become room units of the new room. Check that both rooms are cleaned, so units used by neither room are gone. Cover null ballast entries and couplers with a null `coupler` too.